Floating damage numbers sometimes show the wrong value. The number is rounded to a whole number before it reaches the damage number display, so small hits such as 0.4 show as 0, and fractional heals and hits lose their precision. I want each popup to carry the true amount dealt or healed. Healing should still appear as a positive green number. The display component should decide how the value looks. While in this file, I'd like the two engine-effect state flags to get names that say what they track, and the effect reset to use a clearer form.

Today, when damage lands, the code spawns a damage number object. It sets `DamageNumber.damage` to `Mathf.RoundToInt(trueDamageDealt)`, or to the negated rounded value for healing, and turns the text green for healing. Rounding happens before the display component ever sees the value. Any hit under half a point shows as 0, and a heal of 2.5 loses its half. The popup then disagrees with what actually happened to `healthCurrent`. Since the component's field already takes the float as it is assigned here, the rounding is an extra step at the call site. It only discards information.

I'm passing `trueDamageDealt` straight through, and `-trueDamageDealt` in the negative branch, so healing still shows as a positive value in green. The alternative the code suggests, rounding to one decimal here, would still bake a formatting choice into the caller. Formatting belongs in `DamageNumber`. I still need to look at how that component turns the float into text. If it just calls ToString, a value like 33.333334 could show long decimals, and a format specifier there would be the right fix. A damage of exactly zero still takes the non-negative branch and shows white, as before.

The rest is readability and leaves behavior alone. `smokeEngineB` and `fireEngineB` become `smokeEnginePlaying` and `fireEnginePlaying`, because they record whether Play has been called and not yet stopped. The comparisons stay the same: smoke at or below 25% of `healthMax`, fire at or below 10%, each stopped once health rises above its threshold. `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity`. It is the same rotation and says world-aligned more directly. Both flags are private to this class, so the rename should not affect any other code, but a quick search for the old names is worthwhile.

A test should check three things. A hit of 0.4 produces a popup whose `damage` is 0.4, not 0. A heal of -2.5 produces 2.5 with green text. An integer hit such as 10 still reads 10. For the effects, dropping health across 25% and 10% should start smoke and then fire once each. Healing back above those thresholds should stop them.